The grid export writes cell values straight into CSV and HTML output. A value that contains a comma, a double quote or a line break shifts or splits the CSV columns. Characters like < or & in a value corrupt the HTML table. Both exports should give a faithful copy of the grid, whatever text the cells hold.

Right now the CSV loop calls sw.Write on each cell's Value and puts a comma between cells. A null value writes nothing, so empty cells keep their place, but any text is written raw. A comma inside a value adds a column, and a quote or newline breaks the row structure for any reader. The HTML path puts the value into a td tag through string.Format with no encoding, so markup characters in the data are read as markup.

For CSV I'll convert the value with Convert.ToString, which gives an empty string for null and so keeps the current empty-cell behaviour. I'll quote the field only when it contains a comma, quote, CR or LF, and double any inner quotes, which is the usual RFC 4180 convention. Quoting every field would also work, but it needlessly changes output that is already fine. For HTML, WebUtility.HtmlEncode on the converted string covers it. Header cells written elsewhere in the file probably need the same handling, so I should check them. Tests should cover values containing a comma, an embedded quote, a newline, a null value and a plain value, plus an HTML cell containing <, > and &.